Error reporting in the Exchange sync code passes bare numbers to SetSyncError. Some are decimal (591, 540), some hex (0x21d, 0x21e, 0xa9, 0x240, 0x241), and the doc comments repeat those raw values. Nobody can tell from a call site what a code means, whether two sites share one on purpose, or where else it is used. Every reported code should be a named value, so the meaning is readable and searchable in one place. The numbers callers and logs receive must not change, because existing consumers depend on them.

Today every failure path in this class calls SetSyncError with a literal. IntSetOOFSettings reports 591 and the mail-list lookup reports 540. The parameter lookup by ID reports 0x21d, both when writing the body file fails and in its catch. The subject change uses 0x21e, and so does IntGetPublicFolderByName. Both entry-ID-to-unique-ID helpers use 0xa9. IntGetFolderByName uses 0x241 when there is no match or the parent is null, and 0x240 on an exception. The fallback path in the lookup by ID first calls SetSyncError(0, "") to clear the error from the failed GetMailFromID attempt. The summaries name these codes by number too, so the meaning only lives in comments that can drift.

The root problem is that decimal and hex literals are mixed. Nothing in the call shows that 0x21d is 541 and sits next to 540. Searching for one code misses sites written in the other base. TBMDSyncTypes already serves as the shared helper type here (GetStringDef comes from it). I'll give each code a descriptive name there and have every call site and comment refer to the name. The other sync classes, for mail, contacts and appointments, need the same treatment with their own literals (500, 401, 206, 209/220 and so on). Reading every code through one type keeps the whole project consistent.

Each name must carry exactly the value it replaces. INT_ERROR_SETOOFSETTINGS is 591 and INT_ERROR_GETMAILLISTFROMFOLDER is 540. INT_ERROR_GETPARAMFROMFOLDERBYID is 0x21d and INT_ERROR_CHANGEMAILSUBJECT is 0x21e. INT_ERROR_INTGETMAILUNIQUEIDBYENTRYID is 0xa9, INT_ERROR_INTGETFOLDERBYNAME is 0x240, INT_ERROR_CANNOT_FIND_FOLDER is 0x241, and NO_ERROR is 0. I still need to check which of these already exist in TBMDSyncTypes and add the rest. They should probably be const ints so they stay usable wherever an int literal was, including the appointment code that assigns codes to a local int ErrorCode.

One quirk I keep on purpose: IntGetPublicFolderByName reports under the change-subject code. Renaming it to a more fitting code would change the number seen downstream. So it uses INT_ERROR_CHANGEMAILSUBJECT, and its summary now says so by name. The same goes for the two entry-ID helpers sharing one code and for the 0x241/0x240 split in IntGetFolderByName. This work is naming only, not reassigning codes. The reset call uses NO_ERROR rather than a bare 0, so the intent to clear the earlier error is explicit.

The comments need the same update. The note in the parameter lookup says the write error is reported under 0x21d. The IntGetPublicFolderByName summary mentions 0x21e, and the entry-ID and folder summaries mention 0xa9, 0x240 and 0x241. All of them should name the constant instead, so nobody has to convert between bases.

A test should check each constant's value against the old literal, including the hex ones converted correctly. For example, 0x21d must stay 541 and 0xa9 must stay 169. Where possible, a behavioural check should force a failure and assert the recorded code. IntGetFolderByName with a null parent should record INT_ERROR_CANNOT_FIND_FOLDER and return null. A public-folder lookup that throws should still record the change-subject code.